Some names in the account code mislead readers. The password-check helper is called "Md5", but it also handles salted hashes. The username filter parameter in GetUsersInRole has a typo, "userToMath". A local array in registration is called roles even though it holds usernames, and the admin controller's repository field is misspelled. These names should be corrected so the code reads truthfully, with no change in behaviour.

The private helper verifyMd5Hash splits the stored hash on '$'. Its own comment says unsalted passwords are plain MD5 and the rest are checked with their salt. So the name describes only the legacy case. The login path calls it for users without the "Block" role. I'm renaming it to verifyPasswordHash, which describes what it checks rather than one algorithm. I'm leaving the hashing logic alone. This is a pure rename, so plain and salted passwords should verify exactly as before.

GetUsersInRole takes userToMath. It filters with a case-insensitive Contains, and an empty string means "match everyone". I'm renaming it to usernameToMatch in both the concrete class and the IAccountRepository interface so the two agree. Callers that pass it by name, if any exist, probably need a look. In the same pass I'm fixing accaountRepo to accountRepo in AdminController and renaming the registration array to usernames, because it's the first argument of Roles.AddUsersToRoles.